When a national spirit or government pick is undone, the domains module in the command column keeps showing the undone specialization as an entry. The panel should show only the specializations that are currently chosen, so an undone pick disappears from the module. This way the display matches the player's actual state after an undo.

The refresh in this panel reads the domain's XP, sets the label, and then asks the domain manager for the chosen specializations of `DomainKey`. If that list was null, it returned early. Otherwise it walked the list, probably creating or reusing a child named after each spec in `SpecContainer`. Nothing ever hid a child whose spec had dropped out of the list. So after an undo, the entry created for the pick stays visible. When the list comes back null because nothing is chosen any more, the early return skips cleanup entirely.

I'll treat a null list as empty, so the refresh still runs when the last pick goes away. The early return is kept only for a missing prefab or container. Before building entries, I'll set every existing child's active state to whether its name is in the list. Rebuilding the children from scratch would also work, but toggling is cheaper. It relies on entries being named by spec, which the later loop probably does and I still need to check. An entry that is picked again should become active again through that same toggle. The undo path elsewhere also needs to raise the alert again. The test should undo a SAGES pick and then assert that `CCM_Domains/DomainArts/Specs/SAGES` is inactive.